The full-name field rejects names containing the letter Ё or ё, such as "Королёв Пётр Семёнович", and shows the "use only Russian letters and hyphen" error. These are ordinary Russian names, so users cannot register or fill in forms with their real spelling. The validator should accept Ё and ё anywhere a Cyrillic letter is currently allowed, and keep every other rule as it is.

FullNameValidator checks input with two regexes. SymbolsPattern runs first and allows only the range А-Яа-я, a hyphen and whitespace. MainPattern then requires two or three words separated by whitespace, where each word may contain a hyphen. The cause of the bug is that the ranges А-Я and а-я do not include Ё and ё. In Unicode those two letters sit outside the contiguous block, so any name spelled with ё fails SymbolsPattern and gets _unacceptableSymbolsError. Widening the symbol check alone is not enough, because MainPattern uses the same ranges in every word group and would then return the format error instead. So I add Ё and ё explicitly to every character class in both patterns. I prefer that to a broader class such as \p{IsCyrillic}, which would also let in Ukrainian and other non-Russian letters. That would contradict the error text, which asks for Russian letters only.

I also update the doc comment on SymbolsPattern. Tests should cover ё and Ё in the surname, the given name and the patronymic, both in plain words and in hyphenated ones. They should also confirm that Latin letters still get the symbols error and that a single word still gets the format error.